The Ruby translator does not shorten names as intended. The "Last, First" patient name and the "Last,First" physician id go out at full length instead of being cut to 28 and 22 characters. Also, when results are flattened onto the first order, the other orders in the outgoing message keep their own results. The device should get names cut to length, and each result exactly once.

In the order path, `Name_f05.Trunicate(28)` and `phyId.Trunicate(22)` are called as bare statements. Strings in C# are immutable, so a truncating helper has to return a new string. The call result is thrown away, and the long values carry on. `Name_f05` is then written into `c01_LastName` untruncated. The fix is to assign each result back to its variable. The Indiko translator has the same pattern with 24-character limits and needs the same fix. A test should send a long patient name and a long physician name and check the truncated values that reach the device.

For results, the code clones the storage and empties only `Patients[0].Orders[0].Results`. It then copies every result from every patient and order of `storage_` into that first order. Any other order in the clone still holds its original results, so the message carries them twice. I will empty the results of every order of every patient in the clone, and keep the flattening loop over `storage_` as it is. The Ruby test should use two orders. It should check that the first order collects WBC, RBC and PLT in that order and that the second order's results are empty.